Some map test assertions squash a condition into a ternary and compare it with a fixed value. When such a check fails, the message hides which part was wrong. One check also only tests that a child exists, not where it sits. The assertions should state each expectation directly so failures are clear and the real behaviour is checked.

In the map test, level 2's stars are checked by building "2" or "?" from a compound condition, with stars[1] active and stars[2] inactive, and comparing that string with "2". If it fails, the report is only "2" against "?", and nobody can tell which star was wrong. I'll split it into a True check on stars[1].activeSelf and a False check on stars[2].activeSelf. The texture container check is weaker still. It maps childCount > 0 to 1 and so proves only that some child exists. The ResultTests case already reads GetChild(0).localPosition.z and expects 3 for max_level 27. I'll follow the same pattern here and expect 1 for the first child's z.

That z value probably encodes which map background is loaded, so this pins down the real choice. If the container is empty, GetChild(0) throws instead of quietly failing, which is acceptable in a test. For consistency I'll also switch ResultTests from GetComponent<Transform>() to the .transform shortcut.